The check that a request's domain and username match the user data stored for a key currently depends on the service's culture. The same names can match on one machine and fail on another. It should behave identically whatever locale the service runs under.

Right now the identity check compares `username` against `userData.Username` and `domain` against `userData.Domain` with `StringComparison.CurrentCultureIgnoreCase`. A mismatch in either throws `AuthenticationException("Identity does not match that associated with key.")`. Case folding under the current culture follows the thread's locale. In a Turkish-style culture, for example, "I" and "i" do not fold together the usual way. So a user whose name differs only in case could be accepted on one host and rejected on another. These names come from the directory and are not user-facing text, so I want culture-neutral folding.

I'm switching both comparisons to `InvariantCultureIgnoreCase` and keeping the case-insensitivity, since stored and requested names often differ only in case. The sibling handler's login and public-ID match checks use the same current-culture pattern, so they get the same change to keep things consistent. A test should show a case-only difference matching while the thread culture is set to something like tr-TR.